The data type values used to tag big-data archives are named inconsistently. Wave manager log archives are labelled as an "application log" type, which does not match the record type they hold, while other kinds use singular names that do not line up with the naming used elsewhere. This makes the archive code hard to read and easy to get wrong when someone adds or looks up an archive kind. Every archive data type should be named consistently, and each should clearly match the records it holds. Archives already stored must still be found and read exactly as before.

The archived Wmlog code in this service tags its queries with EBigDataType.Applicationlog everywhere. That covers the overlap filter passed to GetFilteredBigDataArchives, where an archive is kept when its ToDateTime_Utc is strictly after the requested from time and its FromDateTime_Utc is strictly before the requested to time. It also covers the bulk read through GetMultipleArchivedBigDataRecordsAsync, the single-archive read in GetArchivedWmlogDTOsAsync, and the read by request ids taken from GetValidIntIds. The enum is being renamed project-wide to plural names that match the record kinds. Syslog becomes Syslogs, LicenseLog becomes LicenseLogs, and the wireless interface and cellular element record types follow the same pattern. For Wmlog archives, the matching name is Wmlogs. Once the old member is gone, this file stops compiling until all four references move to the new name.

I am doing a straight rename rather than keeping the old names as obsolete aliases. Aliases would leave two names for the same archive kind, which is exactly the confusion this work is meant to remove. The filter and ordering logic stays as it is. The explicit cast (EBigDataType)bda.DataType stays as well. Only the enum member changes.

The real risk is persisted data. bda.DataType is cast here, so it is probably stored as an integer. In that case, existing archives still match only if the renamed member keeps the numeric value that Applicationlog had. I need to check that the enum either has explicit values or keeps its member order unchanged. I also need to check whether anything derives strings from the enum name, such as storage paths, file names, JSON serialization or configuration keys. The archive reader in _bigDataArchiveBL deserves a look for this. If it uses the name, the rename would orphan existing archives unless that code is mapped as well. The code that writes Wmlog archives must also switch to the new member, so that reads and writes agree.

Tests should pin down three things. First, an archive stored under the old numeric value is still returned by the filtered query and the per-id reads. Second, archives of other data types for the same product are excluded. Third, the strict bounds hold: an archive ending exactly at the requested from time is skipped, while one that partly overlaps the range is included. A small check that the enum member's integer value is unchanged would catch accidental reordering later.